The GPS sentence parsing has three faults that should be fixed in both GPS parser classes. When the HDT sentence arrives ahead of the PJK sentence, the parser is meant to handle the pair in reverse order, but that case is not recognised. The heading status can be reported as OK even when the heading field itself is empty. The latitude and longitude read from elements 9 and 10 stay as raw degrees-minutes numbers instead of being converted like the GGA paths. Consumers need the reversed pair parsed, an empty heading reported as Invalid, and usable coordinates.

The PJK/HDT pair handler splits the first string on the NMEA separator. If element 1 starts with "PJK", it parses in the normal order. Otherwise it checks whether element 0 starts with "GPHDT" and, if so, swaps the roles. Element 0 of a split NMEA sentence is the talker field and still carries the leading "$". So the test for "GPHDT" probably never matches, unless StringStartsWith skips that character, and the reversed-order branch is effectively dead. I will match on "$GPHDT" instead and correct the comment above it. I prefer this to stripping the "$" before splitting, because the PJK check on element 1 and the rest of the parsing depend on the current split layout.

In the heading block, headingStatus is set to OK whenever fHeadingRMS is below fHeadingRMSThresholdSelvatro divided by gpsInfoClass.DistanceBetweenAntennas. That assignment overrides the status derived from element 4, the heading field, which sets Invalid when the field is empty. As a result, an empty heading with a small RMS value comes out as OK. I will add the condition that sNMEA_Array[4] is not string.Empty, so OK requires both a passing RMS and a present heading. Any other failure path, including an empty heading, now gives Invalid. The existing comment there says an empty RMS field leaves the earlier status in place. That needs a look, so that it still reads correctly next to the stricter condition.

In the block that reads elements 9 and 10, the code calls ConvertDeegres_Minutstec.rad_deegreminutesdecimal on dLatitude and dLongitude but throws away the return value. The fields therefore keep the raw parsed number, while the GGA paths store the converted result. I will assign the return value back to dLatitude and dLongitude and replace the comments that describe the discard. Both calls sit inside the existing try blocks, so an empty or unparsable element still sets bOneOrMoreEmptyElementsInNMEA.

The other GPS parser class has the same three defects and gets the identical three fixes, so the two parsers stay consistent. Tests should cover four cases. A PJK/HDT pair supplied in reverse order, with the "$GPHDT" sentence first, must reach the HDT branch and parse both sentences. A heading sentence with an empty element 4 and a small RMS must produce Invalid, and a filled element 4 with a small RMS must produce OK. Known degrees-minutes inputs at elements 9 and 10 must come out as the converted values that rad_deegreminutesdecimal returns.